In the conduit-routing part (走配管部分) of the quantity calculation, each loop's formula string is built as the segment value followed directly by the multiplier factors. When that value is itself a sum or other compound expression, the multiplier reads, and probably evaluates, as applying only to its last term, so the formula and any total derived from it come out wrong. The whole segment value should be scaled by the multipliers, both when a specification already has an entry and when a new one is created.

Right now, for a multiplied item, the code formats strings like "[loop]value*multiple[倍]" or "[loop]value*MultipleTemp*multiple[倍]", splicing calcitem.Value in as-is. It does this in two places: appending to an existing diccalcs entry for item.specifications, and creating a new TypeModel when the specification is not yet present. If calcitem.Value is a compound expression such as a sum of lengths, operator precedence binds the multiplier to the final term only, and the displayed formula no longer means "this whole length times the factor".

The simplest correct fix is to wrap the value in parentheses inside the format string, giving "[loop](value)*…". I prefer this to pre-multiplying the number in code, because the formula text is evidently meant to stay readable, with the [倍] annotations showing where the factors came from. Both the MultipleTemp == "1" case and the other case need it, in both branches, or entries for the same specification would be inconsistent. For a plain single number the parentheses are redundant but harmless. I am keeping the existing labels exactly as they are. The new-entry string for the non-"1" case still differs from the append case in where the [倍] tags sit, and that difference stays.

Whatever later parses or evaluates these strings, such as code that strips the [..] annotations and computes the result, probably has to accept parentheses. I still need to check that, since no other file changes. A test should feed a compound value like "1+2" with a multiplier of 2 and confirm the formula reads "(1+2)*2" and evaluates to 6, for both the existing-entry and new-entry paths.